The table items page no longer compiles against the current shared and UI libraries. It still refers to action and swipe enum members that have been renamed, to a `Layout` type name that does not resolve cleanly, and to namespaces it does not need. The page should build again and keep its behaviour. The line discount button should still be hidden according to the section's setup, and swiping should still step between categories. Sibling pages are being brought in line at the same time.

Right now `TableItems` sets `lineDiscountNoVisible` by looking up a `PDARestActionsEnum.LineDiscountCombos` entry for the section in `PdaRestActionsList`. The swipe handler compares against `SwipeDirection.Left` and `SwipeDirection.Right`. `BuildRenderTree` opens a bare `Layout` component. Those enum members no longer exist in the shapes the code builds against. The discount action is now `LineDiscount`, which other pages are also switching to, and the swipe enum uses `LeftToRight` and `RightToLeft`. The bare `Layout` is probably ambiguous with another type in scope, so I qualify it as `Blazorise.Layout` rather than removing a using that other parts of the file need. `GalteNo.Services.Contracts` and `GalteNo.Shared.Constants` appear unused here, so I drop them.

I keep the logic exactly as it is and only retarget names. The visibility expression still uses `?.` and `== 0`. A null list or a missing `LineDiscount` entry for the section leaves the flag false and the button enabled. Only an existing entry with `IsVisible` 0 sets it true. For swipes, I map `Left` to `LeftToRight` and `Right` to `RightToLeft`. That keeps the first branch going to the previous category and the second to the next, matching what `SectionTables` does. Whether `LeftToRight` truly means the gesture the comment calls a "left swipe" still needs a check against whatever raises the event. If it doesn't, navigation would be reversed.

A test should pin down three things. The flag is false for a null list, false for a missing entry, and true only for a matching section with `IsVisible` 0. A swipe at index 0 toward the previous category is ignored. A swipe at the last index toward the next category is ignored. Finally, the page renders inside a Blazorise layout.